The flange-location values used across the splice-plate design have been reworked so that a flange is identified by its side and face, not just "top" or "bottom". The flange splice plate stress calculation still compares against the old top value. It needs to follow the new scheme so that the top-flange case keeps selecting top-flange section moduli and everything else keeps selecting bottom-flange moduli. This matters because the wrong section modulus silently gives wrong DC1, DC2, wearing-surface and live-load stresses, and so wrong splice designs.

The calculation picks a section modulus from `flangeLoc` at five points. For DC1 it uses the bare-steel modulus, `member.SxxTopFlangeTop` or `member.SxxBotFlangeBottom`. The later stages call `member.CalculateCompositeSectionProperties` with a modular-ratio multiplier of 3.0 or 1.0 and a boolean flag, then choose `CompositeSxxTopFlangeTop` or `CompositeSxxBotFlangeBottom`. Every one of these choices is a ternary on `flangeLoc == FlangeLocation.Top`, where anything that isn't top falls through to the bottom-flange value.

The `FlangeLocation` enumeration is being reshaped so that its top-flange member is `LeftTopFlange` instead of `Top`. After that, these comparisons no longer refer to a valid member, and I have to restate them in the new terms. The intent stays the same: the top-flange case reads the top-face modulus and every other case reads the bottom-face modulus. I'll make each of the five comparisons test `FlangeLocation.LeftTopFlange` and leave the stress formulas, the composite-property calls and their arguments, and the reference-storage blocks alone.

I considered pulling the repeated ternary into one helper that maps a location to "is top flange". That would read better, but it would widen the change beyond a rename. Keeping the five inline comparisons keeps this step mechanical and easy to check against the rest of the enum rework. The risk I need to look into is whether the new enumeration has more than one value that means a top flange, for example a right-side counterpart. If it does, an equality test against `LeftTopFlange` alone would send that value down the bottom-flange path. I'll check the enum and its other users before settling, and also check the callers that pass `flangeLoc` into this routine.

A test should build a member with clearly different top and bottom moduli, both bare-steel and composite. It should run the calculation with the top-flange location and confirm that DC1 uses `SxxTopFlangeTop` and that the composite stages at multipliers 3.0 and 1.0 use `CompositeSxxTopFlangeTop`. The same test should confirm that a bottom-flange location gives the bottom-face values in all five places. If any other location value exists, the test should pin down which face it resolves to, so that a misrouted flange can't go unnoticed.